Notification mail and SMS never go out from this model's handlers, or from the many similar handlers across the services. Each one declares empty recipient strings, asks Utils.GetEmailSmsAddress to look up the configured email address and phone number for the record's table and entry, and then checks whether those strings are non-empty. The strings are still empty after the lookup, so the email and SMS blocks are always skipped. Configured recipients should actually receive their notifications.

In each of the five handlers here, the code sets tel and HODFinanceAcct to empty strings and then awaits Utils.GetEmailSmsAddress with JunkModel._TableName, JunkModel.EntryID and those two strings. Later it sends mail only when HODFinanceAcct is not "", and the comment says the SMS block has the same kind of gate on tel. C# strings are immutable and are passed by value, and an async method cannot take ref or out parameters. So nothing the helper does can reach the caller's locals. Both stay "" and the notification blocks never run. The call sites in the other files follow the same pattern with different local names: emailTo/smsTo, EmailAddress/SMSAddress, lEmailAddress/lSms and so on.

The way the helper has to work is to return the two values as a tuple of email and SMS, with email first. Every call site then deconstructs the result back into its existing locals. I plan to keep passing the locals as arguments so the signature and the calls change as little as possible, even though the helper probably only needs the table name and entry ID. The other option is a wrapper object that the helper fills in, but that would mean new types at every call site. The tuple is the smallest fix that works with async. I still need to check that Utils.GetEmailSmsAddress is rewritten to return Task<(string, string)>, and that it returns "" rather than null when nothing is configured. Otherwise the != "" checks would let a null recipient through to the send code.

The order matters at every site: the email value goes into the first element and the phone into the second, as in (HODFinanceAcct, tel). A test should cover two cases. First, a record with a configured address and number leaves both locals non-empty after the call. Second, a record with nothing configured leaves both as "", so the mail and SMS blocks are still skipped.